The handler-list helper that many classes use for their change events sits under a namespace and type name that say nothing. Its raise method is opaque too. That makes the event code hard to read and review. The helper should carry names that say it holds event handlers and raises them. Every caller across the codebase should use those names so no reference breaks.

In C9U the NameChanged handlers live in a field of type Ffw from the dfj namespace. The field is created lazily on the first subscription and passed each handler with Add(handler, true). nguY removes a handler, and Lgu7 fires the event through C24H(this, e). Many other classes follow the same pattern: folder and list entries, settings panels, context menu items, adorners and timers. None of these names show what the helper does, so I am renaming it. I am not wrapping it, because a wrapper would leave the opaque names in every caller.

This is a pure rename and should change no behaviour. In C9U I switch the using directive, the field type, the lazy constructor, the local in nguY and the local in Lgu7, and C24H becomes Raise. Add and Remove keep their names and their arguments. The null checks and the lazy creation stay as they are. Every file that refers to dfj.Ffw or C24H has to move at once, so I will search the project for leftovers, including the files I have not touched yet. The existing event tests should pass unchanged. The check that matters is that the project compiles with no remaining references to the old names.